On this owner-drawn button, changing the text position (or the bold font setting) after the button has been painted has no visible effect. The button keeps showing its old, cached look until something else, such as a text, size or back-colour change, forces a fresh drawing. The new setting should show at once. The painting code should also stop leaking GDI objects and bitmaps as it redraws.

The button caches its painted states in focusBitmap, hoverBitmap, normalBitmap and disableBitmap. Those caches are cleared only in the SizeChanged, TextChanged and BackColorChanged handlers. The TextPos and BoldFont setters just call Invalidate, so the next paint reuses the stale bitmap and the change never shows. The clearing handlers also only set the fields to null and never dispose the old bitmaps. The paint path probably never frees the hFont and hBitmap GDI handles, the temporary Graphics or the underline pen. I will make both setters reuse Button_TextChanged to drop the caches, rather than copy the reset logic a fourth time. Each clearing handler will dispose the bitmaps before nulling them. Paint will call a new DeleteObject wrapper in Win32CS on the font and bitmap handles, and will dispose tmpGraphics and the pen.

The existing drawing test should pin down the visible behaviour. It finds the leftmost dark text column with the default position. It then sets TextPos to eTextPosRight and checks that the text now starts more than 20 pixels further right, while the background pixel colour stays as expected.